The formula evaluator reaches workbook settings, the worksheet collection, the formula lookup service and individual sheets through accessors with short, meaningless names. Every date conversion, iteration limit, cache check and range read in the evaluation code goes through them, so the code is hard to read, review and debug. Anyone trying to follow how a formula gets a cell's formula or which date system applies has to guess what each call returns. I want these workbook accessors to have descriptive names everywhere the evaluators use them. Calculation results and evaluation behaviour must stay exactly the same.

The evaluator keeps the workbook as Context and talks to it through four opaque calls. kep() returns the settings object, which supplies the date system through qqx() and qqa(), the cell-cache switch through qqn(), and the iteration count through qqp(). kgg() returns the worksheet collection, whose Count sizes the columnMaxRows array in GetMaxRow. On that collection, lfl() returns the object whose GetCellFormula looks up a cell's formula, and ldh(index) returns a sheet whose hgk() is used for row limits and cell runs. None of these names says what it returns. In code this dense that is a real cost: a line like Context.kgg().ldh(sheetIndex).hgk().hmk() gives the reader nothing.

I will rename the accessors on the workbook and worksheet-collection types: kep() becomes GetSettings(), kgg() becomes Worksheets(), lfl() becomes GetFormulaService(), and ldh(index) becomes GetSheet(index). Then I will update every caller. I considered a lighter option that the code itself hints at. The constructor already caches the date system in dateSystem, so I could cache the settings object or the worksheet collection in fields too, or add private helpers inside the evaluator. I am not doing that. The evaluator reads qqn(), qqp() and qqa() at the moment of use, and GetMaxRow rebuilds its array whenever the sheet count differs from the array length. Caching more would change when these values are read. Helpers would also fix only this file, while the other evaluator classes in Formulas3 and Formulas5 make the same calls. Renaming at the source gives one consistent vocabulary and does not change what is read or when.

I am keeping the scope tight on purpose. The settings members (qqx, qqa, qqn, qqp) and the sheet members (hgk, hrq, hrs, hmk, SheetData) keep their current names. Renaming them as well would make this change much larger. Their meaning is also less certain, and I would rather settle each one separately than guess here. The same goes for names like ahki and ahkk on the reference types.

This rename touches more than this file. Other evaluator classes use the same accessors: the aggregation code, the rounding code, the offset and index code, and the Formulas5 numeric functions. Every call site across the project has to move, or the build fails. I will let the compiler find any I miss, and then search for the old names in case something reaches them through reflection or string lookup. That still needs a look. I also need to check whether the old names are part of any public surface. If they are, I may need to keep them as forwarding members for a while.

On edge cases, nothing should change. Each rename points at the same object the old accessor returned. Call order is unchanged, including in the iterative loop, which reads GetSettings().qqp() on every pass of the iteration check. The short-circuit in the cell cache, where qqn() is checked before the key is built, also stays as it is. In GetMaxRow, negative limits are still stored as 0, and the array is still rebuilt only when it is missing or the count differs.

Tests should confirm that behaviour stays the same rather than test the new names. I want a workbook that uses the alternate date system, checked through date comparisons and the end-of-month offset. I want an iterative calculation that stops at the configured iteration count, and a cell whose values are cached while the cache setting is on. I also want range reads across several sheets, including one whose maximum row is negative and gets clamped to 0, and an array formula whose anchor is evaluated through the formula service. Results for all of these should match what the current build produces.